The transfer-configuration controls call the shared styling and binding helpers in several different ways. Some use a bare `Style`, some `Api.Gui.Style`, some `Utils.Bind`, some `Gui.Utils.Bind`, and in PropertiesToViewControl a bare `Bind`. These calls depend on imports and partial namespace resolution, which breaks or turns ambiguous as the helpers move. I want every control to reach the style helper and the binding helper through one stable, fully qualified form. The controls should look and behave exactly as they do now, and they should keep compiling as the namespace layout changes.

PropertiesToViewControl styles its tab control with `Style.ApplyDalbeTraStyle(TCController, True)`. In PrepareBindings it styles both grids, TransferMappingsDG and ActionMappingsDG, through the same bare `Style`. When the transfer is bound, it wires checkboxes, the unit-warning panel, CreateActionCB and EditActionBtn through an unqualified `Bind(...)`. It also chains `.FormattingEnabled = True` on the returned Binding for the CreateActionCB SelectedItem binding. The unqualified forms only resolve because of whatever imports or module-level scoping are in effect. Sibling controls spell the same helpers differently. ViewToPropertiesControl and ViewToSetsControl use `Utils.Bind`, TimelinerToViewControl uses `Gui.Utils.Bind`, and GenericTransferControl uses `Api.Gui.Style`.

That inconsistency is the actual problem. The style helper is being addressed as living under `DalbeTra.Api`, and the binding helper as `GuiUtils`. Any short name that relied on the old `Gui` namespace, or on an `Imports` that pulled `Bind` into scope, stops resolving or becomes ambiguous. A bare `Style` is especially fragile in WinForms code, because a control or form can have members or types with similar names. I'd rather spell out `DalbeTra.Api.Style.ApplyDalbeTraStyle` explicitly than trust resolution order.

I could add an `Imports` alias at the top of each file and leave the call sites alone. That would hide exactly the ambiguity I'm trying to remove, and the next reader would still not know where `Bind` comes from. So I'll qualify every call site the same way across all the transfer controls: `DalbeTra.Api.Style.ApplyDalbeTraStyle` for styling and `GuiUtils.Bind` for bindings. This file is the one that used the bare `Bind`, so it gets the most edits. The edits are mechanical, and I'm not touching the argument lists.

The behavioral details have to survive untouched. The comment in the constructor says the order of BindViewer, BindView and BindTransfer matters, and the style call precedes PrepareBindings. I'm keeping that sequence. The one-way bindings must keep `DataSourceUpdateMode.Never`: the UnitWarningPnlContainer visibility following UseDisplayUnit, and CreateActionCB and EditActionBtn visibility following CreateNewRecords. Both terminate checkboxes must still bind to ExitOnMissingProperty so the Create and Update tabs stay in step. The CreateActionCB SelectedItem binding is still added after the SelectedIndexChanged handler is attached, and it must still return a Binding so that `FormattingEnabled = True` can be set on it. `GuiUtils.Bind` therefore needs the same signature and return type the old helper had, and I should confirm that when I open its definition.

Beyond this file, the other transfer controls get the same treatment. I'll also search the project for any remaining bare `Bind(`, `Utils.Bind`, `Gui.Utils.Bind`, `Style.ApplyDalbeTraStyle` and `Api.Gui.Style` so that none is left behind on the old path. The `Imports` statements in these files probably need a look too, since an import that used to pull in `Bind` may now be dead or conflicting.

There's little runtime logic to test here, so the compiler is the main check. A useful smoke test constructs PropertiesToViewControl with a transfer and asserts that everything still behaves as before. Toggling UseDisplayUnit should show and hide the warning panel, and toggling CreateNewRecords should do the same for the action combo and edit button. Checking one terminate checkbox should update the other. The CreateActionCB binding should have FormattingEnabled set. The tab control and grids should still receive the DalbeTra styling.